When creating an incoming call term fails partway, the half-built call stays subscribed to the softswitch's 10 ms and 1 s timers. It keeps getting ticks and stays referenced after the session is rejected. A failed setup should leave no timer subscriptions behind.

Inside the lock on ssk.terms2, the incoming-call path declares a SipCall, builds it in a try block, and somewhere in that setup it probably subscribes call.SSK_TimerOn10ms and call.SSK_TimerOn1s to ssk.TimerOn10ms and ssk.TimerOn1s. If anything throws after that, the catch logs the exception, ends the SIP session with ServiceUnavailable, and releases the COM objects. It never unhooks those handlers. The softswitch's events keep a reference to the dead call, which leaks and keeps running timer logic for a session that is already gone.

I'll initialise call to null so the catch can see whether construction got far enough to produce a call. When it did, I unsubscribe both handlers before ending the session. Removing a handler that was never added is harmless for C# events. That covers the case where the exception comes after the call is created but before it subscribes. If the call object has its own dispose or teardown method, it might be cleaner, but that needs a look. A test should force a failure after the call is created and check that neither timer still invokes it.